Rounding gives errors or wrong results when the current thread culture writes negative numbers with a minus sign other than the ASCII hyphen. The result should be the same whatever the culture is, so that workbooks calculate the same everywhere.

The rounding helper shifts a value back by building a string: the mantissa, then "E", then the exponent minus `decimals` (or just `-decimals` when there is no exponent part). It then parses that string with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. The exponent, though, goes through `Convert.ToString(int)` with no provider, so it uses the current culture. When that exponent is negative, which is the usual case for positive `decimals`, a culture whose `NegativeSign` is not "-" produces text that the invariant parse probably cannot read. That likely throws or gives a wrong value.

I want to keep the textual exponent shift, because it avoids the floating-point drift that multiplying by a power of ten would bring. So I only pass `CultureInfo.InvariantCulture` to that `Convert.ToString` call. The rounding function in the Functions namespace builds its string the same way and needs the same fix. I should also check how `strArray` is produced here, since the mantissa has to be formatted invariantly too. A test should set a culture with a non-ASCII minus sign, round a value such as 1.23E-7, and assert that the result matches the result under the invariant culture.